The tutorial can be left only by quitting the whole game. Players need to leave it through the in-game menu and land back on mode select, with tutorial state cleared. The tutorial test should cover that path before the Escape-quits check.

Right now the tutorial test starts the tutorial from mode select, waits for PLAYER_TURN, checks that step_num and EnemyAI.AI_num are zero, and then presses Escape to confirm the game exits. Nothing covers leaving the tutorial through the menu. The intended route is the menu's exit confirm: T opens the menu, E chooses exit, Q confirms leaving to mode select. Game.tutorial.istutorial should be false afterwards, and the private gamemode_selected flag, read through r.Get, should be false so that mode select is shown again. The game-side handling probably still needs a check that it clears both.

I am putting the new presses inside the existing test and renaming it, rather than writing a separate test. The helper comment says each game is left undisposed, about 200 MB until the run ends, so each extra GameRunner costs memory. Pressing Escape afterwards also shows that quitting from mode select still works after leaving the tutorial.